In the DNSBLTracker issue-reporting code, the blocks that warn about servers blacklisting every IP and servers listing none both store their server list in a local named `sNoRspSvr`. That name belongs to the "no response" case and misleads anyone reading or changing these warnings. Rename these locals to match what they hold. Reported text and behaviour must not change.

In the two alert blocks, one builds a message from `m_sAllBLColl` ("seem to blacklist all IP addresses") and the other from `m_sAllUnlistedColl` ("had no blacklisted IPs"). Both put the output of `GetTabbedItems(..., 4, "")` into a local called `sNoRspSvr` and pass it to `string.Format`. The name looks copied from a no-response block and says nothing about what these lists hold. It is harmless at runtime but misleading, and a later edit could easily mix up the collections. I'll rename them `sAllBLSvr` and `sAllUnlistedSvr` so each matches its source collection. The alternative of a single shared name like `sSvrList` would still hide which case each block handles. The same kind of cleanup is happening in the worker class, where `iCheckedIndex` becomes `iComboIndex`.

Each local is scoped to its own block, so the rename only touches the declaration and the single use in `string.Format`. The format strings, URLs and the `m_sIssueColl.Add` call stay as they are. There is no behaviour to test beyond confirming that it compiles and that both alert messages still come out identical for the same collections. I should check that no other `sNoRspSvr` in those blocks is left behind.